The build for this WinForms project gives compiler warnings from this file. Several catch blocks declare an exception variable `ex` that is never read, and one method assigns `int i = 0` and then overwrites it right away. Together with similar leftovers in a sibling form, this noise hides warnings that matter. The wanted result is a clean build with exactly the same runtime behaviour.

This file has many try/catch blocks of the form catch (Exception ex) whose bodies are empty. Each one declares a variable that is never used, and the C# compiler warns about every one of them. In the handler that sets skinLabel8's text, `int i` is set to 0 and then immediately reassigned from Convert.ToInt32(o), so the first assignment is dead. I'll drop the variable name from each catch, keeping catch (Exception), and fold the declaration and conversion into one statement. That removes the warnings without changing control flow.

Removing the catches or narrowing the exception types would be a behaviour change. These handlers guard cross-thread UI updates, image saves and list indexing, and I don't want to alter that in a cleanup. Writing a bare `catch` would not swallow anything more, since non-CLS exceptions arrive wrapped and catch (Exception) already catches them, but I'll keep the Exception type. Convert.ToInt32 can still throw inside the try, just as before. In the companion form, the unused `filename1` locals and the redundant `Point l` copy of Location go the same way. Dropping `filename1` also drops a call to network.geturl, which probably has no side effects, but I still need to check that. There is nothing new for a test to cover. The build should produce no unused-variable warnings, and the UI should behave as it did before.